The code generator in this file builds C# source by concatenating text into locals named sResult, sResult2, sResult3, sResult4 and sResult6. The names say nothing about what each buffer holds: fields, constructor body, the read-from-reader block, the reset-to-defaults block, the key parameter list. That makes the generator hard to follow and easy to get wrong when writing output, since passing the wrong buffer to sr.WriteLine is invisible. I want these locals renamed to describe their contents. The generated output must stay byte-for-byte identical.

Four generator methods in this class open a SqlDataReader over the column metadata of a table. They loop over each column that passes IsNotExcluded and append lines of C# to string accumulators, then write those strings into the output with sr.WriteLine. The accumulators carry numbered names. One method uses sResult and sResult2. Two methods use sResult and sResult3. Another uses sResult, sResult2, sResult3, sResult4 and sResult6. The numbering is not even consistent: 5 is missing, and in the constructor-producing methods "3" is the constructor while "1" is the field list. To work out what any one buffer holds, a reader has to trace every append to it.

The problem is readability, not behavior. Here is what each buffer actually carries. In the data-layer load method, sResult holds the IsDBNull/else assignment block written inside "if (myReader.Read())", and sResult2 holds the default-value assignments written in the else branch. In both field/constructor methods, the Dl one and the Bl one, sResult is the list of private field declarations, and sResult3 is the constructor from "public Dl…()" or "public Bl…()" through the closing brace.

In the business-layer LoadById method the buffers are:
- sResult assigns DlObject keys from local fields.
- sResult2 copies every field back from DlObject.
- sResult3 resets every field to its default.
- sResult4 is the comma-separated typed parameter list for the overload.
- sResult6 assigns the key properties from those parameters.

I rename them to sReadFields and sResetFields; sFields and sConstructor; and sSetDlKeys, sCopyFromDl, sResetFields, sKeyParams and sSetKeys. Each name is local to its method, so reusing sResetFields and sFields/sConstructor across methods causes no clash. It also makes the parallel structure between the Dl and Bl generators obvious.

I considered going further. I could replace the concatenation with StringBuilder, or pull the repeated ConvertColumnName(...)/ConvertColumnDefault(...) expressions into helpers. Both would change more than naming, and they would make it harder to confirm that output is unchanged. A pure rename is easy to review: every declaration, initialization, append and WriteLine site changes its identifier and nothing else. That includes the `sKeyParams != string.Empty` check that decides whether to insert a comma.

The main risk is a missed or crossed reference. One example would be writing sCopyFromDl where sResetFields belongs in the if/else of the generated LoadById. That would still compile but would emit wrong code. The compiler only catches a missed reference if a leftover old name no longer exists in that method. So I will check each sr.WriteLine against the meaning of its buffer, not just against whether it compiles. The string literals themselves, including the "\n\t\t\t" indentation prefixes and the order of writes, must not change.

To verify, I would run the generator against the same table before and after the rename and compare the emitted Dl and Bl files. They should be identical, covering the field declarations, the constructor defaults, both LoadById variants and the overload's parameter list. The most useful test case is a table with more than one primary-key column, because that exercises the comma logic in the key parameter list.